Three UI test methods in the Game.Tests namespace carry ordinal prefixes (UI1_, UI2_, UI3_) in their names. These read like leftover tracking labels rather than descriptions and imply an ordering the tests don't have. Strip the prefixes so the names describe only the behaviour under test.

The three tests, UI1_CellShowsTheItemAndATapHandsItToTheUpgradePanel, UI2_RuneLabelsAndAnInsertAcceptedThenRefused and UI3_PlayerInfoPanelFillsItsLabels, are xUnit [Fact] methods. The numbers add nothing. xUnit does not run facts in name order by default, and each test resets shared state itself, for example with PlayerLoop.Reset() or by starting its own backend. So the prefix suggests an ordering that nothing depends on. Dropping it leaves names that say only what the test checks.

This is a pure rename, and the method bodies stay exactly as they are. xUnit finds tests by the attribute, so nothing calls these methods by name in code. I should still search the project for the old names, since a CI filter, a test playlist or documentation might refer to them. I also need to confirm the new names don't clash with other methods in the same class. No new test is needed. The existing three should simply still be discovered and pass under their new names.